In PVE, killing an enemy whose level has no score row in the level-score table breaks scoring. The first such kill works, but the next kill of an enemy at that same level throws on a duplicate dictionary key. Kills at levels without a score row should simply give zero points and never throw, however many times they happen. Both kill-handling paths in PVEGameManager that look up level scores need this fixed.

Both kill paths cache LeveLScore rows by victim.ConfigData.level. Each one calls cache.TryGetValue, ignores the result, and checks whether ls is null to decide whether to fetch. When DAO<LeveLScore>.GetById returns null, the null is stored under that level. On the next kill the key exists but the value is still null, so the code fetches again and cache.Add throws. The cause is treating "value is null" as "key is missing".

The fix is to branch on the return value of TryGetValue. Then a null row is cached once and never fetched again. I could instead keep the null check and use the indexer to assign in place of Add. That avoids the throw, but it hits the DAO on every kill for a missing level, so caching the null is better.

Once a null can reach the scoring code, the first path must guard it. I plan to set getScore to 0 when ls is null, before the headshot and combo branches, because those dereference fKilledScore and related fields. The second path also uses ls after the lookup. I still need to check how it uses ls further down; if it dereferences fields, it needs the same zero-score guard.

A test should kill two enemies at a level with no row and check three things: no exception is thrown, both kills score 0, and GetById is called only once for that level. Levels that do have a row should keep scoring as before.